In the refund upload branch, the local variable holding the return's status is misspelled as "refundStauts". It reads as a typo, and searching for it under the expected spelling fails. Correct the name without changing any upload or skip behaviour.

In the else branch of the upload routine, the code fetches Status from dbo.ECReturn for the ReturnId given by uploadData.BillId via helper.ExecuteScalar_String. It stores that in a local named refundStauts and compares it against "拒绝申请" and "已发起". If either matches, result.IsSuccess is set to true and errorDesc is set to "单据未同意，跳过". Every other value, including null when no row exists, carries on to upload. The only problem is the transposed letters in the name.

The variable is local to this block, so renaming it to refundStatus at the declaration and at both comparisons is the whole change. No other file or member depends on it. The query, parameter, string literals and comment stay exactly as they are, so behaviour is unchanged. A test is hardly needed. If one exists, it should still confirm that the two statuses skip with success and that null or any other status still uploads.